The generated Ebx type classes for TORMETROGameModesShared, such as TeamStats and TeamDataSourceEntityData, wrap every literal in their metadata attributes in an explicit cast: (int) on Hash and FieldIndex values, and (ushort), (byte) and (uint) on EbxClassMeta and EbxFieldMeta arguments. The casts add nothing. They make the type codes, offsets, sizes and hashes hard to scan and compare across files. I want these attributes written as plain literals, in the same style in every file. Every value the attributes carry must stay exactly as it is.

Right now each attribute on TeamStats spells out its argument types. Examples are Hash((int)1378014603) on the class, EbxClassMeta((ushort)18466, (byte)4, (ushort)40, ...), and on each property FieldIndex((int)n) with EbxFieldMeta((ushort)0x60f3, (uint)0xc, null, (bool)false, (ushort)0x0). The values are what matter. The field offsets run from 0x0 to 0x24, the class size is 40, the alignment is 4, and the FieldIndex values follow their own order, separate from the offsets. The casts only add width to every line, which hides those numbers. That hurts most when the doc comments ask the reader to check offsets against the declared size.

The casts can go because C# converts a constant int expression to a narrower integral type implicitly when the value fits. 18466 and 0x60f3 both fit in a ushort. 4 fits in a byte. The offsets up to 0x24 and the zero element type fit their parameters, and the Hash values, negative ones included, are already int literals. So dropping the casts leaves the compiled attribute blobs the same. Nothing is lost either: if a value were ever out of range, the compiler would still report it, just as it already does for an explicit cast of a constant.

I'm only removing the numeric casts. I'm leaving (bool)false alone in this file, and in the sibling files I'm keeping (Type)null. The other files already show that style, and the null argument may need its cast to pick a constructor, so I won't touch it. The same cleanup applies to TeamDataSourceEntityData, CMTransferSceneDataMessage, TORMETROMultiAvatarAnimEntityData and the Story* classes. Each one has the same cast pattern on EbxClassMeta and EbxFieldMeta, and some of them already use uncast Hash and FieldIndex values, so after this pass all of them read alike. Where a file writes offsets with a u suffix, such as 40u, I'll keep the suffix. It's harmless and it isn't a cast.

The main risk is overload resolution. If EbxFieldMeta, EbxClassMeta, Hash or FieldIndex had more than one constructor taking different integer types, an uncast literal could bind to a different overload or become ambiguous. I still need to look at the attribute definitions to confirm each has one suitable constructor. Probably they do, because some classes already compile with uncast values. I also need to make sure that no hex literal such as 0x60f3 ends up as an argument of a type it doesn't fit.

Nothing else should change. The doc comments stay as written, including the note that GoalDiff is stored on its own at 0x18 and the note that an added field after 0x24 would change the 40-byte size. The property bodies, the backing fields and the member order stay untouched too.

For verification, the key check is a reflection comparison. For each affected type I'd read EbxClassMeta, Hash, FieldIndex and EbxFieldMeta from the built assembly and compare them with the expected values. For TeamStats that means size 40, alignment 4, type code 0x60f3 on every field, the offsets 0x0 through 0x24, and the FieldIndex values 0, 4, 8, 7, 2, 9, 6, 1, 3, 5 in declaration order. A round trip that reads and writes an asset containing these types would also confirm the layout is unaffected.